The integration test fixture always points the site at a database named galnorex_test. That makes it impossible to run the suite against another database, for example when several runs share one server or someone's local database has a different name. I want the database name to be overridable through the GALNOREX_TEST_DB environment variable, with galnorex_test kept as the default. Separately, the copied site can end up running stale assemblies left in the source tree's bin folder. The site under test should always run the assemblies produced by the current test build.

Right now the fixture has a Const Database set to "galnorex_test". It rewrites web.config's InitialCatalog to that value. Before that it builds the temporary site by copying the src tree with CopyTree, which skips only the obj directory, so whatever sits in src/bin comes along. After that it drops in only the test assembly itself and the xunit*.dll files. The site therefore runs a mix: the main application DLLs are whatever was last built into src/bin, possibly from an older build or missing entirely, while the tests come from this run. That is the source of the stale-code problem.

For the database, a Const cannot read the environment, so it becomes a Shared ReadOnly field. Its value is the GALNOREX_TEST_DB variable if set, else "galnorex_test". If() with two arguments only falls back on Nothing, so an empty variable would yield an empty catalog name. That is acceptable for an explicit override, but worth knowing. Any caller that used Database in a constant context would break, so I need to check usages elsewhere in the test project; normal reads keep working.

For the assemblies, I stop CopyTree from descending into bin as well as obj. I then create Root/bin and copy every *.dll from the test output directory ("here") into it. The test output already contains the referenced application assembly, the test assembly and xunit, so this one loop replaces the separate test-DLL copy and the xunit* loop. The copy uses overwrite, which is harmless now that bin starts empty. The directory must exist before copying, hence the CreateDirectory call. A test should check two things. First, with GALNOREX_TEST_DB set, the generated web.config carries that catalog. Second, Root/bin contains the application assembly from the test output rather than one from src/bin.